Two bugs in the SelleVan controls need fixing. Setting TicksLabels to null through the property setter throws a NullReferenceException; it should just leave MinLabel and MaxLabel empty. Snapping ExpectedValue to ticks can also reset it to zero when the two nearest bounds are equal, even when zero is nowhere near the range. It should stay at that shared value.

The TicksLabels CLR setter stores the value and then calls Split(',') on TicksLabels to derive MinLabel and MaxLabel. A null assignment makes that Split throw. I'll treat null as an empty string. Split on "" returns one empty element, so both labels become "", which is what we want for "no labels". A separate guard could return early instead, but then stale MinLabel and MaxLabel values would remain, so I'll keep the coalescing approach.

In the tick-snapping branch, ExpectedValue is pushed to the nearer of the neighbouring bounds a and b. When a equals b, the ratio would divide by zero, so the code short-circuits, but it picks 0, a value unrelated to the range. That can happen when the last tick equals Maximum or the first equals Minimum. Using a there is the natural snap target. A test should set a tick equal to Maximum with ExpectedValue past it and check the result equals Maximum. Another should assign null to TicksLabels and check it doesn't throw and both labels are empty.